The post-detail UI code builds its bordered controls and image thumbnails through redundant alias variables. A second name is declared for a Border or Image that was just created, and only that alias is used afterward. This makes it look as if two separate objects exist when there is only one, which misleads anyone maintaining the layout code. The request is to clean up these spots so each control has a single, clearly named variable. Rendering, layout and tap handling must not change.

In several places the code creates a Border named bd0, sets its margin, width or border brush, and then writes `Border bd1 = bd0;`. After that it sets the child and adds it to the parent panel through bd1. Border is a reference type, so bd1 is only a second name for the same object and not a copy. The thumbnail loop does the same thing with images: it builds `imagedefault` and immediately aliases it as `image`. Someone reading this could easily assume bd1 is a separate border wrapped around bd0, or that the default image is kept apart from the one that gets replaced later. Neither is true, and that confusion is the whole problem.

My plan is to drop the aliases and use the original variable throughout. That means bd0.Child = hb, and adding bd0 to sp. In the expand-detail block, bd0 goes into sphb and gets the hyperlink as its child. In the thumbnail loop, bd0 holds the image and goes into ImageWrapPanelPD, and GestureService.GetGestureListener is called on bd0. Because every alias points at the very same instance, the resulting visual tree, the Tag values and the DetailImageTap handler stay exactly as they are. I'll rename imagedefault to image rather than keep the other name, because the later uses already refer to `image`.

One ordering detail needs care. In the hyperlink block, the border is added to sphb before its Child is set. That order stays, since it is legal and unchanged. Nothing outside these blocks should refer to bd1 or imagedefault, but I'll confirm that with a search so the build still compiles. A check should confirm the post detail page still shows the tag buttons, the expand hyperlink with its image, and tappable thumbnails in the same positions.